Machines have no mastery display. A player cannot see how far they have come on a machine's mastery tiers, their biggest win, or the next tier. The machine screen should carry a mastery box that starts from the machine's saved mastery when the machine loads. When a spin changes mastery, the box should update at its proper point in the spin's presentation.

Today SimpleMachineRoot builds its state containers and queue, loads the slot config and builds SlotLogic. QueueSpinOperations then queues the spin's presentation: clear, reel spin and stop, shifted reels, feature results, replays, jackpot, win display (ShowWinsOperation, CompleteWinsOperation), racing, machine change, and the cards, challenges, mission and offers. Mastery plays no part in this. The spin result now reports UpdatedMastery, and the machine UI gains a MasteryWidget that is set up from the machine name. So the modifier/mastery manager has to be initialised before SlotLogic is built and the widget's Init runs. I call MachineModifierManager.Instance.Init() right after the queue is created. Its exact role still needs a look.

For the spin, the mastery refresh belongs right after the win block and before the race moves on. A player should see the win first, then the mastery change. I queue a LambdaOperation that calls the widget's UpdateState. If I updated it immediately, the box would jump ahead of the reels. I guard on a null widget because not every machine UI builds one. When UpdatedMastery is false, nothing is queued. A test should check that a spin which updates mastery refreshes the box only after the wins complete, that a spin which doesn't leaves it alone, and that the scene's status line reports the active set, achieved levels and biggest win.